Administration code, such as folder management, needs a virtual file system view of the server's whole configuration so it can resolve paths and edit folder nodes. The server core offers no such view, and a service lookup for "filesystem" returns nothing.

Today the server core holds the configuration and a list of sites, and each site builds its own virtual file system for its sessions. Nothing builds one for the configuration as a whole. The service lookup switch answers "server" with the server itself and returns null for everything else. That leaves the folder administration code with no supported way to reach a file system. It needs one to turn a path into a VirtualFile and read its Node.

I plan to add a field on the server that is built lazily and cached. It is created from config with null as the second constructor argument, which probably means no site or session owner. Administration then works on one shared instance instead of borrowing a site's. I also answer the "filesystem" lookup, but only when config is non-null, so the lookup never builds the file system over a missing configuration. The folder admin callers need to switch to the server's Config and this accessor.

The cached instance is never reset. Whether a configuration reload should clear it still needs a look. Tests should check that repeated calls return the same instance, that the lookup returns null before any config is loaded, and that the root resolves a path.